A `SwitchFloorPlan` command cannot sit in the same command array as the `CreateFloorPlan` commands that make its floors. It fails because it looks the floors up before they exist. Batching "make two floors, then swap them" should work like any other ordered array, so scripts do not need a separate round trip.

The command tests should show that this works. They should also check, by clicking in the scene, that a placement whose picking is turned off lets the click pass through to what is behind it, while a normal object is still selected.

Today `SwitchFloorPlan.FromJson` reads both floors' `Offset` values as soon as the JSON is parsed, through `ObjectManager.Instance.FindObject<FloorPlan>`. An array is parsed as a whole before its commands run in order. So when f1 and f2 are created earlier in the same array, the lookup returns nothing and parsing fails.

The fix is to leave `offset1` as NaN at parse time. When the command runs, a NaN tells it to read the current offsets from the two plans. I keep the offset fields rather than removing them, because they probably serve undo, which has to restore the values captured on the first run. The NaN check means a second run does not re-read offsets that were already swapped.

In the test for buildings, floors and levels, I move the `SwitchFloorPlan` into the first array, right after the two `CreateFloorPlan` calls and the placement. Today it sits in the second array, which runs after a wait, and that is exactly why the bug never showed. The existing assertions on f1 and f2 then pin down that the swap really took effect. The clear, the clear of an unknown id, and the level change stay in the second array, so their behaviour is still covered.

For the picking check I want a real mouse click rather than a call into `Selector`. That means turning a world point into the input script's "click x y" text. I add a small helper that projects through `Camera.main.WorldToScreenPoint` and flips y with `Screen.height - p.y`, since the script measures from the top. It formats with the invariant culture, because a comma decimal separator would break the parsing.

The test then makes two clicks:
- At (1, 0.5, 1), on the desk whose picking is off: p1's GameObject must not end up in `Selector.Instance.SelectedList`.
- At (3, 1, 1), on p2: the selection must be exactly p2, which shows that clicking still works and that the first click selected nothing that lingers.

Each click is followed by a couple of frames so the selection can settle.

The world points depend on where the test places these objects, so I need to make sure both points really fall on the meshes from the default camera.